One test in the TiDi test suite, Renderer_DrawsTheTimFileIntoTheImageTheViewReads, depends on things outside the suite. It launches a timmy.exe next to the test assembly, writes files to the temp folder, and decodes a WMF through GDI+. Where those are missing, it fails or behaves unpredictably, and that hides real regressions. The suite should pass reliably with no external renderer installed, while still checking the generated Tcl output.

The test builds a TddTimingDiagram that points at timmy.exe in the base directory and scales it by 3. It writes ToTcl() to a temp .tim file and awaits TimmyTimingDiagram.Timmy to produce a .wmf. It then loads the .wmf as a Bitmap, checks that the size exceeds 100 by 50, and scans the pixels until it finds Color.Orange. Each of those steps relies on the environment. It needs the external executable, a writable temp path, and Windows GDI+ metafile decoding. The pixel check also assumes exact antialias-free orange fills. A missing or mismatched renderer turns this into a failure that has nothing to do with our code. The cleanup calls only run on success, so a failure probably leaves stray files behind as well.

I could guard the test with a skip, or fake the renderer, but I'd be testing the external tool's drawing rather than our output. The neighbouring test already asserts the exact Tcl lines, such as the wave entries and the ColouredText1 TX labels, so our side of the contract stays covered. I'll delete the test outright. Afterwards, the Bitmap, Image and Color usings in the file may be unused and need a check. Whether the Timmy invocation needs an integration test elsewhere still needs a look.